Some report layouts put their page headings so low in the header band that they run into the column titles. The engine draws the column titles at the foot of the header, so the headings and the titles print on top of each other. We want a check that covers every layout design and flags any heading that reaches down into the column-title area. That way a layout edit cannot bring this overlap back unnoticed.

Each design XML in PelrinixOutputControllerBase.DesignFolder loads through GetDesign into an OutputDesignLayout. Its header holds two kinds of item: headings that belong to no row type, and the items of the Caption row type, which are the column titles. The engine puts the caption row at the bottom of the header, so its top sits at Page.HeaderHeight minus the caption row's Height. Any heading whose Top plus Height goes past that line overlaps the titles. I could check a single report by rendering it, as the sales test next to this one does. A check on the layout data instead covers every design cheaply and names each offending item. So I will gather every overlap into one message rather than stop at the first.

There are several edge cases. Layouts with no Caption row have nothing to collide with, so they are skipped. H7300 and S7300 ledgers set their header and title sizes in their own layout editors, so this geometry probably does not hold for them, and I will exclude them by name. An empty Top means 0. The page-number item "Page" and items that are caption-like by ColorType or by a "Caption" suffix are not headings, so they are left out. The test should fail with a list of design, item, Top+Height and the title line for each overlap.